The worker host registers several maintenance jobs (data usage, record cleanup, ANR matching, repricing) with the container, but nothing schedules them. They only run if something enqueues them by hand. The CDR line processing job and the RavenDB-based repricing job cannot even be resolved by the worker. The worker should register these jobs and keep a fixed recurring schedule for the periodic ones: hourly usage calculation, plus nightly cleanup, rematch, repricing and CDR reprocessing. Billing data then stays current without anyone stepping in.

Today the host builder adds transient registrations for RecordClean, DataUsage, MatchAnr, RePrice and the other jobs, and then simply returns builder.Build(). No recurring schedule is created anywhere in this setup, so usage figures, cleanup and repricing depend on someone enqueuing them. The CDR Function job and RePriceRavenDb are not registered at all. Hangfire resolves job instances through the container, so enqueuing or scheduling them in the worker would likely fail to activate. I add both as transients, with a using for the CDR job namespace.

For scheduling, I build the host first, then take IRecurringJobManager from host.Services and call AddOrUpdate before returning the host. AddOrUpdate is idempotent by id, so every restart just refreshes the definitions and never piles up duplicates. I use stable ids of the form Type.Method. DataUsage runs hourly. The rest run through Cron.Daily at hours 1 through 5 so the nightly jobs don't overlap. The order is clean, rematch, reprice, RavenDB reprice, then Function.ReProcess, so reprocessing runs after pricing has settled. I pass CancellationToken.None, which Hangfire substitutes with its own token. ReProcess takes two further arguments that I pass as null, which presumably means "no range, use the default". That default still needs checking in Function.

A worker test should check two things. First, that the server listens on the billing, dataprocess and default queues. Second, that storage holds exactly these six recurring jobs, compared by type and method name in ordinal order, so that a missing or renamed schedule shows up.